The storage service no longer builds against the newer version of the embedded database library the project is moving to. It needs to compile again while deleting a single entity by its Id, clearing a collection, and enumerating stored items exactly as before.

Right now the generic storage service holds a `LiteCollection<T>`. It deletes one entity by building `Query.EQ("_id", key)` from the entity's dynamic `Id`, and it clears everything with `Query.All()`. The newer library hands collections out through the `ILiteCollection<T>` interface. It also expects deletes by id, or a delete-all call, and no longer takes query objects for these. So I retype the field and call `Delete(key)` and `DeleteAll()` directly. That is simpler than rewriting the queries as predicates. The `key` stays dynamic, so the overload is bound at runtime. It probably relies on the Id type converting implicitly to the library's BsonValue. An Id type without such a conversion would fail at runtime, which the existing comment already warns about.

The class is also missing a non-generic `IEnumerable.GetEnumerator`. I add an explicit one that forwards to the generic enumerator, so both paths yield the same items. Other uses of the old collection and query API across the project still need a look.

Tests should check three things. Deleting removes only the matching entity. Clearing leaves the collection empty. Enumerating through the non-generic interface returns the same items as the generic one.